The item picker (the 物料 selection dialog) opened from the BOM where-used criteria is hard to use on a real catalogue. It shows one long list with no way to search, and Escape does not close it. Users want to find items by typing part of a number or name, page through the results, and dismiss the dialog with Escape without picking anything. This should be covered by tests that drive the picker and the related look-ups. Those tests need to reuse the existing catalogue test helpers.

The test class in Enterprise.Tests.Framework017 already has the helpers these tests need, but they are all private statics. All walks a control tree recursively. Add clicks New on a catalogue's tool strip, fills the named boxes, runs a pick callback and saves. Items opens the item catalogue with a category holding the given number/name pairs. Enter sets a box's text and invokes OnKeyDown with Return through reflection. A new PickerTests class in the same namespace covers issue 24: the picker's search and paging, the replace wizard's layout, and the unit look-up in the item editor (its pick list, ".." on an empty box, a new record's empty box). It needs to seed records and edit them the same way.

I could copy these helpers into a shared utility class, or duplicate them. Copying would fork behaviour that is already tested and working. The smallest step is to make All, the Add overload that takes a pick callback, Items and Enter internal, so the other test class in the same assembly can call them without duplicating them. The number-and-name Add overload and Button can stay private. The item list in the new picker test is seeded directly through ActiveRecordset, but the look-up tests probably want Items and Add to build categories and edit records.

The tests should pin down several things. The grid's number column is captioned 代码. A search for "PKA" with a page size of 2 first lists PKA1 and PKA2, and after 下页 lists PKA3. A double-click sets DialogResult.OK, and the pick reaches txtFirstItemNumber and FirstItemNumber. Escape closes the picker with nothing picked. The picker side matters too: an empty search lists everything, and quotes in the search text are doubled before they go into the LIKE condition.